When the first notice about an invoice goes out to the buyer of the order, the invoice's record in Sage, meaning SQL Server and the QDOC file in its history folder, is not checked to carry a note of that email. Accounts staff looking at the document cannot see whether the buyer was already told. The buyer-notice test should also require that the GENERAL_INDEX row for the document has a custom field saying "FCT. Email a comprador.<user> el <date>". The same text must appear in the document's QDOC file, and the test must leave both back as it found them.

The buyer-notice test in CompradoresTests checks that the mail goes to the buyer with the invoice attached and the right wording. It also checks that lanrato_respuesta_email is marked as sent. It does not look at Sage at all. The matching-bills updates are probably driven by id_matching templates stored elsewhere, with 11 writing the SQL Server field and 12 writing the QDOC. For the first notice, that means CUSTOM$VARCHAR06P on GENERAL_INDEX row 501 and the Varchar06P element in DOC0501.QDOC. I want the test to require both.

The assertion reads the note back from SQL Server. It requires the note to start with "FCT. Email a comprador.uno el " followed by today's date in dd/MM/yyyy, and it requires that exact string inside Varchar06P tags in the QDOC. I match the start only, because whatever follows the date, such as a time, isn't something I want to pin down. Tying the file check to the value read from SQL Server keeps the two stores consistent with each other. The date is formatted the same way the note writes it, not in the ISO format the Date01P check in CorreoTests uses.

The test now changes shared fixtures, so cleanup has to restore them. I follow what MatchingBillsTests already does: read the QDOC into a readonly field when the class is built, then write it back on dispose. Dispose also sets VARCHAR06P back to NULL for row 501 and deletes the lanrato_matching_bills_updates_ejecutados rows for e_crear 1001. Otherwise a later run could see a stale note, or updates that seem already executed could be skipped.